When a player continues after game over with "Play On", the blocking tiles move back up, but the add-shot pickups stay where they were. The board ends up misaligned: pickups sit a row below the tiles around them. Pickups should move up by one row alongside the tiles.

On continue, LevelController calls MoveUp on each tile to push the board back. It then clears gameOver, runs CheckWin, and hands the turn to Player.OnTurn if the game is still not over. AddShot pickups are not tiles, so nothing moves them, and they drift out of step with the rows around them. The simplest fix is to find every AddShot right after the tile loop and tween it up one row. I would tween with DOMoveY to Row(transform) + 1, which probably matches how tiles move. Folding pickups into the tile loop or giving them their own MoveUp might also work, but that needs a look at how Tile is built. A direct loop is enough for now.

In the continue test, I add a pickup next to the surviving tile, laid at row 4 by the numbers the test uses. After Play On and the wait, the test asserts the tile reads y=3 and the pickup reads y=4. The existing checks stay in place: gem count, slider value, score, no UI left open, and low tiles cleared.